This web producer file still refers to old type names: a production-flags enum called CodeProductionFlags and a runtime exception called CodeFluentRuntimeException. The rest of the project uses the GalreTo names, so the file should too, so that it builds against the renamed runtime and model types.

Two spots in this file still use the old names. The NoDiff check picks a NoDiffIndentedTextWriter by masking _producer.ProductionFlags with CodeProductionFlags.NoDiff. The sharing-violation handler stores the result of IOUtilities.GetSharingViolationException in a CodeFluentRuntimeException local. Other producer files already test ProductionFlags.NoDateStamp, though their sharing-violation locals are still typed CodeFluentRuntimeException. So these two references are left over from the rename, and the file probably no longer compiles against the current types. I could use var for the exception local. A plain rename reads the same as the sibling files, though, and keeps the declared type visible.

Nothing else should change. The writer choice, the null test that rethrows other errors with throw;, and the rethrow of the sharing exception all stay as they are. The other files still need their own renames, such as LanguageCode.VisualBasic, IGalreToSetSource and GalreToContext. I will also grep for any leftover CodeFluent identifiers, leaving alone the ones that still carry that name, like GalreToContext.CodeFluentVersion. A test should show that NoDiff still selects the no-diff writer, and that a locked temp file still raises GalreToRuntimeException.